When the device HTTP sender posts a message with non-ASCII characters, those characters are corrupted before they reach the endpoint. It also logs an error for any successful response that isn't exactly 200 OK, such as 201 or 204. Non-ASCII text should arrive intact, and any 2xx response should count as success.

Right now the POST body is built with Encoding.ASCII.GetBytes on deviceEndPointMessage.Message. ASCII replaces anything outside 7-bit with '?', so accented characters and other non-Latin text are lost before sending. The content type is application/json, where UTF-8 is the normal encoding, and the other comms paths (TCP, WebSocket, server read) already decode with UTF-8. So the send side should use UTF-8 too. ContentLength is already taken from data.Length, the byte count. It stays correct even though multi-byte characters make the byte count larger than the string length.

The response check compares StatusCode against HttpStatusCode.OK only. That logs "Request failed" for valid successes like 201 Created or 204 No Content. I'll cast to int and treat the whole 200–299 range as success instead of listing extra enum values. A test should post a message containing multi-byte characters and check that the bytes received are UTF-8 and match ContentLength. It should also check that a 204 response logs no error.